The generated supplier evaluation edit controller in the tendering area does not build cleanly. It imports several helper and contract namespaces that it never uses, and some of them probably no longer resolve in this solution. Its init call to the tendering service uses a client name that is probably ambiguous, because two imported tendering namespaces may both offer one. Opening the supplier evaluation edit page must keep working, with its init request going to the business line template's own tendering service, so the controller has to compile without these errors.

Today the controller's file imports both AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. In the init path it creates a TenderingServiceClient by its short name inside a using block, sends an InitSupplierEvaluationEditModelRequestMessage and copies the response into the model after the client is disposed. If both namespaces declare a TenderingServiceClient, which I think is likely, the short name is ambiguous and the compiler rejects it. The header also imports namespaces the file doesn't use: the Tendering.Helpers ones for the MVC and service contracts, the DataSheetManager DataSheet contracts and their helpers, ExtensionHelpers from Marketplace and CommonBusiness, the CommonBusiness controller contracts, and the References.Helpers and TenderingSupport.Helpers namespaces. Some of these probably don't exist in the projects this one references.

I'll drop those unused directives and write the client's full name, AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient, at the construction site. I can't just remove the Marketplace tendering import, because the file probably still needs other types from it, such as the supplier evaluation data contracts. A using alias would also work, but it adds a name only one line uses, while the full name says plainly which service the init talks to. The disposal behaviour and the copy into the model after the using block don't change.

The sibling generated partials for this controller get the same cleanup, and their base class is moving to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. I still need to check that the remaining imports cover every type this file uses. The main check is that the project compiles. Beyond that, a test should show that the edit page's init builds a request from the current user context, calls the template's tendering service, and fills the model from the response.